Some edit paths check the sign-in-to-edit gate through SignInToEditGate, not through commands built by EditCommandFactory. That gate never learns the application mode or the sign-in interaction service, so those paths cannot prompt sign-in properly. It should be wired to the same services the factory gets.

Today EditCommandFactory uses a primary constructor. It captures the application mode and the sign-in interaction service only to pass them into each EditCommand it creates. SignInToEditGate is a separate static gate that nothing here gives these services. Code that gates edits through it, and not through a factory-made command, probably has no mode to check and no service to open the sign-in prompt. The factory is already the place where DI hands over both dependencies, so I give it an explicit constructor. It keeps the two fields, which Create still needs, and calls SignInToEditGate.Use with the same instances.

The gate is static while the factory is per-instance, so building more than one factory will call Use again with whatever instances that factory received. I still need to confirm that Use takes repeated calls and that the factory is built early enough, before anything touches the gate. A test should build the factory with fakes and then check that SignInToEditGate uses those same fakes when it asks for sign-in.